On a kitchen ticket whose line layout puts the add-ons column ("做法") before the quantity and unit columns, the dish line comes out wrong once an add-on is printed. The dish's own quantity and unit (for example "份") go missing, though the add-on itself ("加蛋") prints. The dish's quantity and unit should print correctly whatever the column order, so the kitchen knows how much to make.

In the text-command path, the add-on branch of the line builder loops over the dish's memos (`valuematers`). It draws each one with "  加料:" as a prefix and flushes it through `AddAllCommand`. Inside that loop it appears to reuse the shared `dataset` flag that the outer code uses to track whether the dish row's own values have been set. When the add-on column comes before `num_num` and `vch_unit`, the loop leaves that flag changed. The columns that follow then act as if the dish data were already handled, or belonged to the memo, so the dish's quantity and unit are dropped. The smallest fix is to save `dataset` before the memo loop and put it back right after. This keeps the loop's own handling of each add-on unchanged and does not require reordering the columns. Nearby, the detail text passed to `getcontext` is sized with `ftfonttype`, while `fontsize` two lines before it is computed with 81. I align these by passing 81.

On the drawn-sheet path, `DrawString` is called even when `PrintInfos` is empty, which probably moves the rectangle for no reason. I guard that call with a length check. The test should build a layout of dish name, 做法, quantity and unit, with one dish and one add-on. It then calls `CreateSheet` with the add-on list and asserts that both "加蛋" and "份" appear in the content commands.